When a document in a mobile import batch cannot be resolved to a local file path, it is skipped and noted as an error. It gets no job status entry, though. Per-document status then goes out of step with the document list, and the failed item is not reported as having image processing errors. Each skipped document should get a status that marks processing as failed and upload as not ready.

In the loop over m_edocFileToken, an empty or null path adds the token to errorFileToken and continues. Nothing is written to m_Jobstatus for index j, so that list either ends up shorter than the token list or keeps a stale entry at j. Later code that reads status by index probably misreads it or goes out of range. I want every failed document to carry an explicit state: ImageProcessingState.HasErrors with UploadState.NotReady.

Since m_Jobstatus may or may not already have a slot at j, I check m_Jobstatus.Count <= j. If it is short I append, and if not I overwrite m_Jobstatus[j]. Appending alone is only right if the list grows strictly in step with j, and I don't rely on that. I'm not sure how successful documents fill the list, so that still needs a look. A test should feed a batch with one unresolvable token and check that its status entry at that index has HasErrors and NotReady, while the other entries keep their own indices.